When a student has no registration due date or no first installment due date, the installment table in the generated contract does not come out right. Both the national and the foreign contract should still list every installment with its value and status, leaving only the date column blank.

Right now each installment row sets dataTexto with a null-conditional call on Aluno.DataVencimentoInscricao or Aluno.DataPrimeiroVencimento. When either date is missing, dataTexto ends up null. That happens in four places: the registration row and the monthly rows, in both the pt-BR and the en-US branch. The step that writes the date into the "[DATA]" placeholder probably pads or otherwise uses dataTexto as a string, so a null there breaks the row instead of leaving it blank. I want to check how that replacement treats it.

I could skip the rows or invent a default date. Both would be wrong, because the installment number and the value are still real. Coalescing to an empty string at all four sites keeps every row and leaves the date column empty. I still need to confirm that padding an empty date keeps the status column in line, and that a student with only one of the two dates gets a blank only in the affected rows.

The tests should render both templates with NumeroParcelas 2, ValorInscricao 100, ValorMensalidade 500 and no dates. The foreign case also needs Estrangeiro "S". The national rows should read "1 100,00 Em aberto" and "2 500,00 Em aberto", and the foreign rows should use "100.00", "500.00" and "Open".